The random island test confirms the crash story, the raft and the starting equipment on the start screen. It never checks that the island generator has put its own items on that screen. Random screens should get the items their theme generates, and grass should be among them. Without a check, a generator that places nothing or reports "错误:无物品" would still pass.

Right now RandomIslandStartsWithStoryRaftAndEquipment looks at the items list only for the player, the equipment and off-map moves. Nothing asserts on items the screen generator produces. I want the test to fail if generation breaks. The items come in a different order each run, so I can't match exact positions or a fixed list. I'll check three things that hold no matter the order: no "错误:无物品" in the output, at least one item line starting with "  grass", and a count of items outside the known story and equipment set. That set is player, fish-, levelswitch, rifle, ammo, bandages, plank_4 and anchor_link. The count should be at least 5, filtered with a Regex, so equipment alone can't satisfy it.

Because generated items now vary per run, tests elsewhere that walk across random screens or rely on timing probably need fixed seeds and adjusted frames. The paths and rain tests are likely candidates. The comment above the test should also say that theme starts get the generated items and that grass is among them.